After leaving the Near To Me screen and coming back, for example returning from the map and pressing Up, the stops list no longer gets a fresh location. Stop distances and line information go missing. Every return to the screen should look up the position again, so the list stays complete.

The fragment keeps a single CancellationTokenSource, created with the field. OnPause cancels it, and OnResume passes its token to NearToMeVM.GetLocation. After the first pause, every later resume hands over a token that is already cancelled. The location lookup is probably cut short, and the departures command then runs without a position. The field's own comment admits this. The fix is to create a new CancellationTokenSource at the start of OnResume, before awaiting GetLocation. OnPause still cancels whichever lookup is running. I prefer this to dropping the cancel in OnPause, because a lookup that outlives the screen should still be stopped.

The old source could also be disposed when it is replaced, which I may add. The doc comment needs rewording to describe the per-resume source. A UI test should pick a stop, open the map from its departures, go back, press Up, and assert that every row still shows a metre distance and its line identifiers.